When a prompt is written the usual way with a default keyword, as in "Pick [Undo/eXit] <eXit>: ", the parser ignores the angle-bracket part. The "<eXit>" text stays in the prompt shown to the user, and no keyword becomes the default, so pressing Enter does not pick eXit. Prompts written in this standard form should show clean text and select the named keyword as the default, matching it regardless of case.

Right now Parse builds the prompt from the text before the opening bracket joined to everything after the closing bracket, then trims it. It splits the bracket contents on '/' into trimmed local names and registers each one with its global name, falling back to the local name when no global list is given. Anything in angle brackets after the list ends up in the prompt verbatim, and nothing ever sets mKeywords.Default. I will only treat a '<...>' as a default marker when just whitespace lies between the closing bracket and the '<', and a matching '>' follows it. That way a '<' further along in ordinary prompt text is left alone. The name inside is trimmed and cut out of the prompt. Whatever follows the '>', such as the colon, stays in the prompt. I also update the doc comment to describe the new syntax.

I compare the default name against the local names, because those are what the user types into the prompt. I compare case-insensitively, since "eXit" and "exit" should both match. What gets stored in Default is the global name, because that is what the keyword collection is keyed on. If there is no marker, the name is null and nothing matches. An unknown name or an empty "<>" also leaves no default and does not fail. I still need to confirm that the keyword collection really exposes a settable Default. Tests should check that the default is set with both matching and differing case, that the global name is the one chosen when a global list is given, that the marker text is gone from the prompt, that a '<' not directly after the list stays as prompt text, and that an unknown name sets no default.